The `StationaryMode` enum in pink.ink carries an `Overlay` member that is only an alias for `Image2Stationary`. Having two names for one value is confusing and makes the mode look like a separate behaviour. We want the alias dropped so each mode has a single name, and every caller should keep rendering exactly as it does today.

In `StationaryMode`, `Overlay` is defined as `Overlay = Image2Stationary`. It has the same underlying value as `Image2Stationary`, so it is not a third mode. The main viewer code calls `_viewer.ApplyStationary` with `StationaryMode.Overlay` in four places: landscape and portrait in one block, and again in the image setter after `_viewer.Image = value`. Once the alias is removed from the enum, those references will no longer compile. I will switch them to `StationaryMode.Image2Stationary`. This is a rename of the symbol only. The value passed is the same, so `ApplyStationary` should behave as before. The rects `DEFAULT_STATIONARY_LANDSCAPE_IMAGE_RECT` and `DEFAULT_STATIONARY_PORTRAIT_IMAGE_RECT` and the surrounding try/catch stay as they are.

I could keep `Overlay` and mark it obsolete. I won't, because an aliased enum member reads like a distinct option, and the goal is one name per mode. Other uses of `Overlay` elsewhere in the project probably need the same replacement, and the build will flag any that remain. A good test loads a stationary in both orientations and checks that the composed output matches what was produced before the rename.